The subject-grade printing routine calls its per-subject split loop variable `intLoopKoza`, and its comments speak of "koza" columns. The index actually runs over `_Doc._MaxAbc`, the a/b/c splits of a subject. It is not a lecture-course (koza) index. That wording misleads anyone who maintains the year-end column logic or the grade and absence lookups. The code already has an `intLoopKumiOrKoza` variable, which adds to the confusion. I want the variable and its comments to describe the a/b/c split so that readers understand them correctly. Printed output must stay exactly the same.

In the print routine, a loop from 0 up to but not including `_Doc._MaxAbc` walks each split of a checked subject. The loop variable is `intLoopKoza`. Every term-row lookup inside the loop passes it as the split argument: `GetKamokuTanni`, `GetKamokuName`, `GetKumiGNin`, `GetKamokuHyokaKiso`, `GetKamokuHyoka` and `GetKamokuKekka`. It also drives the branching. When it is below 1, the full-height divider is drawn from row 3. Otherwise the divider starts at row 4. At year-end (`intGakki >= 2`), columns where it is above 0 get "-" in both year cells and show their split name in the units row. The year-row grade and status are read with the split fixed at 0.

The problem is only in naming. The bound `_MaxAbc` shows that this dimension is the a/b/c split. Calling it "koza" collides with the separate `intLoopKumiOrKoza` variable declared beside it. The comments carry the same error in phrases like "each koza column", "only koza 0" and "without a koza argument". The integrated-study comment also says it has "no koza split", when it means no a/b/c split.

I plan to rename the variable to `intLoopAbc`, which matches the `_MaxAbc` bound, and to update it in the declaration and at every use. I considered keeping the name and adding a comment, but the misleading name would still appear at each call site. I also considered a word such as "Split" that does not follow `_MaxAbc`. Matching the existing bound makes it obvious which array dimension the variable indexes. I will rewrite the comments in terms of "split a", "b and c columns" and "split 0". The logic stays untouched. The conditions `< 1` and `> 0`, the hard-coded 0 for the year row, and the radKikanA accumulation of absences all remain as they are.

The rename must not change any behaviour. Every place that read `intLoopKoza` has to read `intLoopAbc` instead, including `GetKamokuKekka`, where the split is the last argument and not the third. If I miss one occurrence the build will fail, because the old name will no longer be declared, so I cannot silently mix up indices. I will leave `intLoopKumiOrKoza` alone. It may really refer to koza elsewhere, and that still needs a look before anyone touches it. The year absence total, which is read without a split argument, remains unchanged. Only its comment wording changes.

Nothing outside this method should reference a local variable. No other code file needs to change, although the same "koza" wording may appear in other print routines and could be tidied separately.

There is no new behaviour to test. A useful check is a before-and-after comparison of the printed page for a subject with several splits, both in term 0 or 1 and at year-end. The comparison should pin down several things. Split names and units should appear per column before year-end. Only split a should carry the subject name and total units at year-end. The b and c columns should show "-" in both year cells. Term grades and absence counts should come from the right split. Status codes 0 and 9 should print blank, and codes 2 to 5 should print 保/休/退/転.